When exporting C++ implementation data types to AUTOSAR, a component's "Inplace" setting from the data dictionary is dropped. The generated type reference never carries the inplace attribute, so the information is lost in the exported description. The export should preserve it whenever it is specified.

Right now, for a component with a typedef, the code calls element.CreateTypeReference() and immediately sets TypeReferenceRef.Target to the result of DemandReferencedStdCppImplementationDataType. Nothing else is written to that qualifier. The domain interface ICppImplementationDataTypeElementQualifier only exposes Inplace as a getter, so it cannot be filled in from here. I need to give it a setter in the interface, and the concrete implementation probably needs matching support. That still needs a look.

I'll keep the created qualifier in a local variable, set the target as before, then read the "Inplace" property through ReadProperty on dsddComponent. If the property is null or empty, Inplace stays untouched, so existing output doesn't change. Otherwise I store it lowercased with ToLowerInvariant, probably because the schema expects a lowercase boolean such as "true" while the dictionary may store "True". A test should cover three cases: missing Inplace leaves the attribute unset, "TRUE" exports as "true", and the reference target is still resolved.